The request/reply client class carries a lot of needless ceremony. Methods declare a local result variable, assign it inside a lock, and return it afterwards. Exceptions are built into a temporary variable before being thrown. A byte array is set to null and then reassigned on the next line, and there is a stray double semicolon. None of this changes behaviour, but it makes the locking and error paths harder to read and review. The class should read plainly, in line with the matching cleanup in the sender and receiver classes, while keeping exactly the same behaviour and exception contents.

Right now the text and byte request overloads all follow one pattern. RequestTextMessage(String), RequestTextMessage(String, IPelvomexHeaderMetadata) and RequestByteMessage(Byte[], IPelvomexHeaderMetadata) each declare a result variable (strRes or theReply), fill it under lock(this.lockObj), then return it after the lock. GetReplyDestination does the same with ReplyDest around CreateDestination. The result is several lines of bookkeeping per method that hide what each one does.

Returning from inside a lock statement is well defined in C#. The lock compiles to Monitor.Enter and Monitor.Exit in a try/finally, so the monitor is released however the block exits. The value being returned is computed while the lock is held, which is what the current code does too. Moving the return inside therefore keeps the same ordering and the same lock scope. Two methods use the single-statement lock form without braces: the plain text request and GetReplyDestination. There the return becomes the lone statement under the lock. That reads fine, and I'll keep the existing unbraced style rather than reformat. The metadata overloads keep their braces, and the line that sets Metadata.MsgExchangePattern to REQUEST_REPLY stays first inside the lock. The caller still sees that mutation afterwards, which is what the existing comment describes.

In the two catch blocks that wrap the caught exception, the code builds rethrowE and then throws it. I'll throw the new Exception(strErrorMsg, e) directly instead. Both the message, including the appended LinkedException text, and the inner exception stay the same. In the second of those blocks Dispose() still runs before the throw. Otherwise the original exception is kept as the inner exception, so callers that inspect InnerException see no difference.

In the reply-reading helper, the IBytesMessage branch declares reply as null and then immediately assigns a new array sized by BodyLength. I'll merge those into one declaration. In the send path, "myTimeToLive = TimeToLive;;" has an empty statement that I'll drop. The DEFAULT_TIME_TO_LIVE fallback when TimeToLive is 0 is untouched.

I considered going further, for example collapsing the catch blocks or reworking the locking. I'm holding back because the aim is readability with zero behavioural change, and reshaping the exception handling would risk altering messages or cleanup order. The sender class gets the same return-inside-lock treatment for its SendTextMessage and SendByteMessage overloads. In those, JMSMessageID is still read after SendToWmq. The receiver drops its own temporary exception and the redundant (long) cast on WaitTime. I should still check that WaitTime's declared type makes that cast truly unnecessary. I should also look for other spots in the project using the same temp-then-throw idiom so the style stays consistent.

Since nothing observable should change, existing tests are the main guard. If I add anything, it should pin down a few points. A request still returns the reply text or bytes. The caller's metadata ends up with MsgExchangePattern REQUEST_REPLY. A failed request surfaces an Exception whose message includes the LinkedException text when present, and whose InnerException is the original exception. Concurrent calls on one instance should still serialize on lockObj, with no deadlock after an exception leaves the lock.